When more than one entidade is loaded, setting a new conta for the current entidade a second time has no lasting effect: GetConta keeps returning the first conta ever set for that entidade. The latest conta set should be the one in use.

SetConta always replaces _conta. When Sige3AppBase.Entidades has more than one entry, it also keeps a cache in _contasentidades keyed by the current entidade. It only adds an EntidadeConta when none exists for Database.EntidadeActual. If one exists, it leaves it untouched. The comment even says later calls for the same entidade leave the cached entry alone, so GetConta returns the first conta. That is stale data after a user switches or refreshes their account.

The fix is to assign conta to the existing entry's Conta when one is found. Mutating that entry in place is simpler than removing it and adding a new one. It also keeps the list order. I also need to rewrite the comment so it describes the replace behaviour. With a single entidade the cache isn't used and nothing changes.

For the test, I switch to a second entidade and call SetConta twice with different contas. Then I assert that GetConta returns the second one's ID, and call RestartConta afterwards so other tests aren't affected.